The comments in the price-checker service, and in a few other service classes, are full of internal tracking references such as "ADR 0073 deuda #2", "ZMPOS-097", "ZMPOS-100", "ZMPOS-194", "ZMPOS-196", "ZMPOS-210", "ADR 0133 ciclo 11" and "ADR 0220". To anyone reading the code without those documents, the tags mean nothing and get in the way of the explanation. I want these references removed so each comment describes only what the code does and why, in plain Spanish. No behaviour should change.

The price-checker service builds a result object for a scanned code. It loads the article's per-level net prices and its volume prices. It works out any quantity or amount embedded in the barcode and applies the package-code conversion factor. It then checks for a discount offer or an A×B promotion, and it respects the article's no-discount lock. It also reports when the code resolved to a deactivated article. Almost every explanatory comment along that path carries a prefix or suffix pointing to an ADR number or a ZMPOS ticket. The class summary opens with "ADR 0073 deuda #2".

The problem is readability and how long the comments stay useful. Those identifiers only make sense next to a tracker or a decision log that a reader may not have, and they age badly. The sentence around each tag already says what matters. For example, the volume comment says that from N pieces each one drops to the PreciosVolumen price, and the A×B comment says the notice does not depend on net price because the benefit is by quantity, matching the sales cart. So I drop the tags and keep the explanation.

One alternative is to move the references into a single block at the top of the file, so the history is not lost. That still leaves opaque pointers in the source, and the summary would still lead with one. Version control and the decision records themselves are the better home for that link. Another option is to rewrite the comments more broadly. That would mix a mechanical cleanup with editorial changes, so I keep the wording as it is apart from the tags. Where a tag started a sentence, I capitalise the next word, as in "Cantidad/total codificados…", "Factor de conversión…", "Descripción del artículo desactivado…", "El candado del artículo" and "Código inactivo —". Where a tag sat inside a parenthesis, as in "lleva X paga Y, ADR 0133 ciclo 11" or "ZMPOS-210, paridad con el carrito en venta", I keep the surviving words and fix the line wrap.

The edge cases here are about text, not logic. I must not delete a sentence whose only content looks like a reference but actually explains something. An example is the field comment for AvisoDesactivado, which continues onto a second line. I also leave the English comments about amount-type barcodes, level-zero offers and unreadable article sheets as they are, because they carry no references. No identifiers, fields, conditions or try blocks change, so compiled behaviour stays identical.

Other service classes follow the same pattern. The cloud-notification helper's summary begins with "ADR 0116 (ciclo 3):", and the recipe import class in the production area begins with "ADR-024b ·". I clean those summaries the same way so the codebase is consistent. Other files probably still contain similar tags, and a project-wide search for ADR and ZMPOS patterns in comments still needs a look.

There is nothing functional for a test to pin down. The existing price-checker tests should pass unchanged, and a build should produce no new warnings from the XML doc comments, since the summary tags stay well-formed. If anything is worth guarding, it is a lint-style check that comments contain no ticket identifiers. That check is optional and not part of this cleanup.